The shipped scene and dungeon data now use a new numbering: scenes get five-digit IDs such as 10001, and dungeons get IDs built from their scene, such as 1000101 and 1000102. The guest-start tests still expect the old numbers (scene 1, dungeons 10001 and 10002), so they no longer describe what an offline start or a fetched scene list really gives. The tests should expect the new scene and dungeon IDs. Everything else they check should stay as it is: the scene and dungeon names, the team and its captain, and the not-passed flag.

The guest tests check three things. After an offline start there is a single common scene, "Harbour", with dungeon IDs 10001 and 10002. The first battle opens on dungeon 10001, "Harbour Raid". The JSON reply for the scene list holds scene 1, then dungeon 10001, then a not-passed value of 0. Those literals come from the old numbering. The sibling tests are moving the same way: tables are looked up as scene 10001 / dungeon 1000101, and a resource dungeon becomes 3000303. So these expectations need to follow, with dungeon IDs that are the scene ID times a hundred plus the dungeon's index.

The main trap is that 10001 also appears here as a hero ID. The captain check (TeamCaptain.ID equal to 10001) and the left-fighter check (actor.ID == 10001) are about roles, not dungeons, so they must stay. Only the dungeon and scene IDs change. In the JSON reply the scene ID becomes 10001 and the first dungeon becomes 1000101, and the comments beside those indexes need the same update. I considered reading the IDs from the tables instead of hard-coding them. I am keeping literals, because the point of these tests is to pin the shipped numbering, and a test that reads from the tables would pass whatever the data said.

After the update, the tests should still pin the scene name and battle name, the single-common-scene shape, the empty elite list counting as got, and the 0 not-passed flag. They should also pin the new IDs, both in the in-memory DungeonItems and in the serialized reply.